On the payment options screen, the remaining balance text is filled in once, when loading finishes, and never changes after that. When the balance changes, for example after part of the order is put on a gift card, the screen shows a stale amount. It should always show the current balance.

Right now OnLoadingComplete builds a StringFormatValueConverter by hand. It runs ViewModel.RemainingBalance through it with the "PaymentOptions_Format" text and assigns the result to the RemainingBalance TextView a single time. Nothing watches the view model afterwards. So when RemainingBalance changes later, say when a split payment uses up part of a gift card, the label keeps the first value.

The fix is to bind the TextView's Text to RemainingBalance with CreateBindingSet, using the "StringFormat" conversion and the same localized format string. The binding framework then reformats on every property change, and I no longer create the converter myself. Two things still need a look. Binding in OnLoadingComplete should not add a duplicate binding if loading completes more than once. The "StringFormat" converter name also has to be registered. A test should pin the displayed remaining balance after a split gift card payment, not just at first load.